Worksheet types are named inconsistently across readers, writers, configurations and the information service. The same concept appears under several names, such as MultipleTable and SingleWorksheetMultipleTables. Settle on one small, consistent set of ExcelWorksheetType names so that each writer and reader matches the configurations that use it.

This writer reports its SupportedWorksheetType as ExcelWorksheetType.MultipleTable. When a sheet has no dimensions or zero rows, it also passes that member to WriteHeaders, along with tableCount and columnCount. Elsewhere the same layout goes by other names: SingleWorksheetMultipleTables for the matching reader, and HorizontalWithMergedCells and Result in configurations. Dispatch probably matches writers and readers to configurations by comparing these enum values, so divergent names for one layout invite mismatches.

The enum is being reduced to Default, Information and MultipleTables, so I only need to rename the member here in both places. Adding aliases would keep the confusion alive. The other writers, readers, configurations and the information service move to the same set, and the rest of the project still needs a search for stale member names. A test should confirm that each configuration marked MultipleTables resolves to this writer and its reader. It should also confirm that writing an empty sheet still produces the headers.